The contract consultation screen no longer matches the update-mode enumeration used when recording or cancelling an option buy-out or a termination. Its four calls to the adapter still use the old member names for those modes, so the screen fails to build against the current enumeration. The screen should compile again, and each action should keep its meaning: record buy-out, cancel buy-out, record termination, cancel termination. This matters because a wrong mode would silently apply the opposite operation to a customer's contract.

The consultation view model has four command handlers that end in the same adapter call, MettreAJourContratApresLeveeOptionOuResiliation. Their adapter calls differ only in the EnumLeveeOptionResiliationModeMiseAJour value and the date and amount passed. Recording a buy-out saves pending edits, switches the module to read mode, and passes the dialog's dateRachat.Value with montantRachat. Cancelling a buy-out passes the stored this.Entity.DateRachat.Value and a null amount. Recording a termination saves and switches to read mode, then passes dateResiliation.Value with a null amount. Cancelling a termination passes the stored this.Entity.DateResiliation.Value, also with a null amount. After each call, any violations collected in br are shown in a warning dialog.

The handlers refer to LeveeOption, AnnulationLeveeOption, Resiliation and AnnulationResiliation. The enumeration now probably names its members with the subject first and the action second: LeveeOptionPose, LeveeOptionAnnulation, ResiliationPose, ResiliationAnnulation. The old names no longer resolve, so this file fails to build. The same kind of realignment shows up in neighbouring code, for example EnumProvenance values in the loan and contract windows, and DateTimeHelper.MinimumDate replacing an extension-style call in the contract adapter. So this looks like part of bringing callers in line with renamed shared definitions, not a change in behaviour.

The fix is to swap each old member for its new counterpart and change nothing else. I considered adding aliases on the enumeration so the old names keep compiling. I am not doing that: two names for each value invite mixed usage, and the other call sites are being moved to the new names anyway. I also won't restructure the four handlers into one shared helper. That would be a separate refactor, and it would hide the one thing that must be reviewed here, which is the mapping of each handler to its mode.

The main risk is a crossed mapping, because every call has the same signature and the compiler accepts any member. If "record buy-out" is sent with LeveeOptionAnnulation, the build still succeeds, but the adapter would probably undo a buy-out instead of setting it. So I will check that each handler matches its action. The two handlers that pass a fresh date from a dialog use the Pose members, with montantRachat going only with LeveeOptionPose. The two that pass a date already stored on this.Entity use the Annulation members. The null-amount arguments, the SaveExecutedDefault(EnumModeModification.PasserEnLecture) calls before the two recording actions, and the br violation handling all stay as they are.

Beyond this file, I still need to look at every other reference to EnumLeveeOptionResiliationModeMiseAJour. The adapter or service that switches on the mode is the main one; anything there that compares against an old name will also fail to build. I also need to check whether any value is persisted or serialized by name. If it is, a rename could break round-trips even though the numeric values may be unchanged, and I should confirm the underlying values were kept.

A test should pin each of the four commands to its mode. With a fake adapter, run each command and assert the mode it receives. Also assert the date source: the dialog date for the two recording actions and the stored entity date for the two cancellations. Finally, assert the amount: montantRachat only for the buy-out recording and null for the other three. That catches the silent-swap case, which a clean build alone would not reveal.